ComponentManager carries its own private SHA-256 file hashing, and the rest of the infrastructure has another. That duplication means two places to keep in step for the checksums that guard component downloads, installed-file receipts and integrity checks. DownloadAsync also accepts an optional progress callback, although each running download's byte count is already tracked internally, so there are two ways to follow progress. Component files should be hashed through the one shared way the project hashes files, and DownloadAsync should have a single progress mechanism. Checksums and receipt contents must stay exactly as they are.

Today ComponentManager hashes files in three places through a private static HashAsync. It opens the file, runs SHA256.HashDataAsync and returns lowercase hex. The first place checks the downloaded ".part" file against entry.Sha256. The second re-checks every line of an installed receipt. The third writes a receipt line for each file extracted from an archive. SourceStore does the same work for stored materials, and I'm having it hash the finished file through a static SHA-256 helper of its own. That makes a second copy of the same logic in the infrastructure project, and I want component checks to go through the one shared routine.

I'll call SourceStore's helper directly and delete HashAsync, along with the now unused System.Security.Cryptography import. ComponentManager then needs to reference the Sources namespace. I could move the helper into some neutral utility class instead, but SourceStore already owns file hashing for materials and a one-line static call is the cheapest way to share it. The helper has to be static and visible to ComponentManager (internal is enough within the same project) for this to compile, so I'll confirm its visibility. What matters most is that it returns lowercase hex, as HashAsync did. The download and verify comparisons use OrdinalIgnoreCase, so case doesn't change those results. Receipt lines, though, store the hash text as written, and the non-archive branch writes entry.Sha256.ToLowerInvariant(). If the helper emitted uppercase, newly written archive receipts would look different from the older ones. It must also honour the cancellation token, because the three call sites pass it through.

Separately, DownloadAsync takes an IProgress<long>. The copy loop already stores the running byte count in _running[entry.Id] right beside the progress?.Report(have) call, so whatever reads _running sees the same number. I'll drop the parameter and the report call, leaving _running as the single source of progress. Every caller of DownloadAsync has to be updated. Any caller that passes a progress object probably needs to switch to polling whatever exposes _running, and I still need to look at each one. Callers that pass only the entry or a token by name should compile as before.

The edge cases stay the same. On a checksum mismatch the ".part" file is still deleted and a ComponentException with the "checksum" code is thrown. During verification a missing file still fails before any hash is computed, because File.Exists short-circuits. A duplicate DownloadAsync call for an id that is already running still returns at once.

Tests should cover four things. A download whose bytes match entry.Sha256 installs and writes a receipt. A mismatch deletes the part file and raises the checksum error. Verification marks a receipt corrupted when an installed file is altered. Receipt lines for extracted archive files hold lowercase hex followed by the relative path, exactly as before.